The KDS monitor stops refreshing for good once a database or network error happens during the automatic order refresh or one of the screen actions. After that the cooks see stale orders until someone restarts the app. In one handler the error is not even shown in the status bar. Paging past the last page can also leave the window's order list out of step with what is on screen. Errors should be shown, refreshing should resume on its own, and paging should stay consistent.

Several handlers in this window follow the same pattern: they probably stop `timer` at the start, do their work in a `try`, and call `timer.Start()` only at the end of that `try`. When `MovimentoProdutoKdsBLL.getPedidos` or anything else throws, the `catch` writes the message to `bStatus` and returns, so the timer stays stopped forever. The first of these handlers is worse. It calls `ex.getExceptionMessage()` and throws the result away, so the user gets no hint of what went wrong. `getPedidos` has no `catch` at all. It stops the timer, calls `refreshPedidos`, and restarts the timer only if nothing threw.

For the handlers that already have a `catch`, I'll put the message in `bStatus.Content` and call `timer.Start()` from the `catch`. The success path already restarts the timer at the end of the `try`, so a `finally` there would start it twice. `getPedidos` has no `catch` to extend, so a `try`/`finally` fits it best. The exception still goes up to whoever called it, probably the tick handler, and the timer always restarts. `bStatus` is cleared only after a successful refresh.

In the next-page handler, the result of `getPedidos` is assigned straight to `listPedidoKds`. If the page is empty, `paginaAtual` goes back down but `listPedidoKds` now holds the empty list, while `lbPedidos.ItemsSource` still shows the old one. I'll read the page into a local and assign both only when it has items. A test should check three things: after a failing fetch the timer is running again, the error text appears in `bStatus`, and an empty next page leaves `paginaAtual` and `listPedidoKds` unchanged.